The YL_PlantTheSeed_1_0 game cannot be launched in the headless test harness because no scene is registered under that name, so nothing in its game loop is exercised. The harness should build a scene for it alongside the existing N3 scene. That scene must let a test play a full round: see which pit is showing, pick the answer button whose label equals the number of seeds in it, and hear "again" after a wrong pick. It must also earn a star per correct answer and reach the replay panel at the end. This gives the game regression coverage like the other N3 games.

Right now RegisterN3 registers only "YL_Maxiaocongchuangguan_1_0", built by MXCCG. The helpers next to it (N3World, N3Navi, N3Anim and the Build calls) already assemble world objects, canvas buttons, audio and navigation for that game. PlantTheSeed has no scene, so its GameCtrl never gets the references it reads. Those are the audio manager with its four clips ("right", "ye", "wrong", "again"), the pits, the seeds, the operation buttons, the animator, the texiao effect and the navigation.

I'll add a PlantTheSeed builder in the same style and register it as "YL_PlantTheSeed_1_0". Each pit is an inactive world object carrying PitAttribute.pitNumber, with that many "slot" children, for sizes 3, 4, 5, 6 and 10. The controller probably activates one pit and fills its slots. Seeds are wrapped in a "seedsN" parent around a "seedN" object holding a SeedAttribute with seedNumber 2, 5 or 10 and an inactive "seed" template. seedArr stores the parent, not the seed itself, which I guess is what the controller clones from; that still needs checking against GameCtrl. I'm leaving the overlay mask out, unlike MXCCG, and that is also worth checking. There are three operation buttons, each with a Text child, and each gets a persistent listener calling OnClickOperationButton with its own transform. The same three buttons serve as shou_pos_list and as the single row of the row-major navi.

The test should launch the scene and loop over five questions. Each time it waits for the navi and cursor, finds the one active pit and works out childCount times the seedNumber found under it. On the first question it clicks a wrong label first and asserts that "again" played and the pit is still shown. Then it clicks the right answer and expects the star count to rise or the replay panel to appear. At the end the replay panel should be shown.